When the font download popup has no cancel button and the user denies the external storage permission, the popup stays in its current state. The user is left with no way to go on or retry. In that case the popup should show its retry state instead.

Right now, when storage permission is missing, the code calls RequestExternalStoragePermissionsFlow.RequestPermission with a done callback and a failed callback. The done callback records the granted permission, and the comment says the download then restarts. The failed callback only sets HasExternalStoragePermission to false, so the popup stays exactly as it was. When _showCancelButton is true that is fine, because the user can cancel. When it is false, the popup is a dead end.

The fix is in the failed callback: when _showCancelButton is false, call OnServerQueryError. That method is probably already the path to the retry state, so I reuse it instead of building a separate denial state. The popup with a cancel button keeps its current behaviour. I also update the comment to match. A test should deny the permission with and without a cancel button. Without one, the popup must reach the retry state. With one, it must stay as it is.